The profile screen misbehaves in a few places. If one of a player's achievements has no UI prefab in its definition, the profile does not finish filling. It should keep that achievement's gray slot and load the rest normally. After a friend's profile has been viewed, opening an opponent's profile during a match can still show the Unfriend button, and it should not. The tests also never check that the player's own tank preview shows the saved tank. These gaps affect what players see and need coverage so they stay fixed.

In ProfileUI the achievement loop guards with `achivment != null || (achivment != null && achivment.ui_perfab != null)`. That reduces to a plain null check on the definition, so a definition whose `ui_perfab` is null still goes into the branch that builds its UI. That probably throws, which would leave `LoadScreen` up and the rest of the profile unfilled. The intended condition is the conjunction: use the prefab only when both the definition and its prefab exist, and otherwise leave the slot gray.

The Unfriend problem is a reset gap. When the profile is shown for another user, the reset hides Edit, RequestFrind, RequestMatch and ShareProfile, but not UnFriend. A button that a friend's profile turned on therefore survives into the next profile, such as a match opponent's shown through `ShowUserProfile(MatchPlayer)`. Hiding UnFriend with the others is the simplest fix. The friend path turns it back on when it applies, so I don't need special-case logic in the opponent path.

For the tests, I'll extend the existing profile scenario instead of adding a new one. The login seeds `Achievements` with id 1, and the test then nulls that definition's `ui_perfab` in ShareResource. After opening the profile, the test waits for `LoadScreen` to go inactive. This mutates shared data, so I should check whether other tests in the collection read that achievement's prefab. Before that, `UIProfileTankManager.p.ShowMyTank()` should put a TankProperties in the preview with `currentUpgrade` 0, because a new account's first tank is not upgraded. I still need to look at whether the tank manager itself needs a change for that, or whether the assertion only pins current behaviour.

In the friend section, the test first asserts UnFriend is active on the friend's profile. It then shows a MatchPlayer whose id is `friend + 1` and asserts UnFriend is inactive. It shows the friend again by id and waits for the load screen to clear before clicking UnFriend, so the existing removal checks still run against a fully loaded profile. I'll also update the class summary to mention the own tank and achievements.